This configuration panel in SELTEVAN no longer builds against the current DTMOm object model. `DetectInvalidParams` still uses the old member names of `BaseVar.ParamType` and `BaseConfigParam.eValueType` to tell range and list parameters apart and to spot bad values. Those names have been renamed in the library. The `using` list also refers to a communication-manager namespace that this file probably should not depend on any more.

The panel should compile again. It should still warn its parent panel whenever a range or list parameter holds a bad value, as the sibling SELTEVAN panels already do.

`DetectInvalidParams` repeats one block for each bound field. The block asks the parent `WinBase` for the `BaseConfigParam` behind the field's `sAppClassName` and `sAppClassFieldName`. If `GetParamType()` reports a range or list type, it casts the parameter to `RangeConfigParam` or `ListConfigParam`. If the `ValueType` is one of two "bad" states, it notifies `panelParent` when that is non-null and then returns early. Today the types are tested as `BaseVar.ParamType.RANGE` and `LIST`, and the bad states are `eValueType.VALUETYPE_UD` and `VALUETYPE_NONE`.

The cause is the enum renaming in DTMOm. The sibling panels being moved to the same model now compare against `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`. Whatever pair of bad states each panel used before (`INVALID`/`HELD_INVALID`, `INVALID`/`OUT_OF_RANGE`, `INVALID`/`REFERENCE`), they all now test `eValueType.Invalid` and `eValueType.OutOfRange`. The old identifiers here will not resolve, so I map `RANGE` to `RangeConfigParam`, `LIST` to `ListConfigParam`, and the two bad states to `Invalid` and `OutOfRange`.

I am choosing the same `Invalid`/`OutOfRange` pair the other panels use, rather than trying to find a literal one-to-one match for `VALUETYPE_UD` and `VALUETYPE_NONE`. I cannot say for certain what those old values meant. Detection behaviour should be consistent across panels, and that pair is the convention the rest of the module is adopting.

I keep the edit mechanical. There is an obvious pull to fold the eleven near-identical blocks into one helper that takes the field property. I am not doing that now, because each block is tied to its own control and refactoring would mix a behavioural risk into what should be a pure rename. The nesting stays as it is: a range match with a bad value returns before the list check, and a param matching neither type, or a null param, falls through untouched.

On the usings, I drop `com.obdavio.DTM.common.communicationmanager`. Nothing in the blocks I am touching uses it, and the other panels are shedding unrelated dependencies in the same way. I add `ctrl_wca_specific` as an alias for `com.obdavio.dtmgen.csguilib.gu_JPanel`. That name is probably referenced as a type elsewhere in this file, and the alias lets it resolve to the panel base class. I still need to check where it is used and confirm the alias does not clash with anything defined locally.

Remaining risks: any other place in this file, or in panels not yet migrated, that still references the old enum names will break the build, so I will search the project for `ParamType.RANGE`, `ParamType.LIST` and the old `eValueType` members. A test should build a panel with fields backed by a `RangeConfigParam` and a `ListConfigParam`, set `ValueType` to `Invalid`, then `OutOfRange`, then a normal state. It should assert that `panelParent` is notified exactly in the first two cases and that detection stops at the first offending field. It should also check that a null param, or one of another type, causes no notification.